The upgrade-checkout tutorial test only checks that the player gets topped up to the minimum money. The tutorial's opening state also needs a parked money van that the player can interact with. The test should build that state and confirm the van ends up interactable, so a broken van setup is caught.

Right now the test replaces the tutorial FSM's "Money" state with one that runs EnsureMinimumMoney with Money 500 and then PauseSystems, and finishes into "Dialog". After starting ETutorial.UpgradeCheckout and waiting, it asserts that money is 500 and that elapsedTime stops advancing. Nothing covers the money van the tutorial relies on. I'm adding a SpawnMoneyVanParked action to the same state, placed before PauseSystems, and pointing its VanReferenceOutput at the FSM's existing "MONEY_VAN" FsmGameObject variable. I want the test to read the van through the FSM's own variable rather than search the scene, so the check follows whatever the tutorial itself passes on to later states.

The new assertion goes right after the money check. It walks up from van.Value to the MoneyVanView and requires IsInteractable to be true. It has to run before the pause assertions, because the order may matter. The spawn probably depends on setup parts having run first. MarketTutorialPart's Order is moving from 320 to 315, and whether that places it correctly relative to the parking or van setup still needs a look. If the order is wrong, van.Value could be null and the test would fail on that.